The measure-value edit form only blocks saving when the parse error ranks above Success, so a failed parse whose code ranks at or below Success can still be saved. The project is also moving all error codes onto one enum with an Ok value. Any value that fails to parse should stop the save.

Right now the save handler calls MeasureValue.Parse with the text and the unit from FindMeasureUnit. When no unit is selected, the unit type falls back to 0 and the second argument is false. The handler then rejects the value only when parseResult.Error is greater than MeasureValueParseResultEnum.Success. That check trusts the numeric order of the enum, and the comment states it openly: anything ranked at or below Success is accepted. Other code in the project is being moved from Success, NoError and OK to a single ErrorEnum.Ok. So the parse result here probably needs to be compared against ErrorEnum too. I still need to confirm what type MeasureValue.Parse returns for Error.

I'm using a plain inequality against ErrorEnum.Ok rather than keeping a greater-than test. The question here is simply whether the text parsed or not, and equality does not depend on how the enum members are ordered. The progress code elsewhere still uses greater-than on ErrorEnum.Ok, but it wants to tell partial progress apart from a finished result, and that is a different need. A test should pin down three cases. A valid value saves. Any non-Ok result, including the case with no unit selected, focuses textValue and shows the warning. No error code should slip through because of where it sits in the enum.